Toast calls across the cashier app name the icon type in many different ways. Failure prompts use Fail, Failed, Failure, Fault and Clear. Warning prompts use Warn, Attention, Emphasize and a Chinese-named member 警告. The result is a tangle of near-synonyms, so nobody can tell which icon a prompt will show or which name to pick in new code. The combo-selection screen in the goods view models is one of the places that uses the old failure name. Every toast should use one consistent error name for failures and one for warnings, so that prompts look alike and the icon type stays easy to use.

In the combo-selection view model, every rejection prompt passes IconTypeEnum.Fail to Cashier.UIPro.Prompt.Toast.Show. That covers switching pages before the current combo is done, trying to change a fixed item when og.IsSelectFull is set and og.NeedNumb is zero, adding to a full group, repeating a non-repeatable product, and confirming while some groups are not yet full. Elsewhere the same idea is spelled Failed, Failure, Fault, even Clear, and warnings appear as Warn, Attention, Emphasize and 警告. There is no single vocabulary, so each caller picks whatever name it likes. I want every error-style prompt to use IconTypeEnum.Error and every warning-style prompt to use IconTypeEnum.Warning.

In this file the job is mechanical. I swap Fail for Error at each call and leave the message text, the early returns and the CyMessageBox confirmation flow alone. I could keep the old members as aliases and leave callers untouched, but then the mess stays. I would rather move every caller onto the two canonical names. The companion files already do this. Warn, 警告, Attention and Emphasize become Warning, and Failed, Failure, Fault and Clear become Error. One judgement call is that a prompt currently marked Emphasize, "支付失败", reads like a failure, yet it is mapped to Warning. I keep that mapping so the icon does not change in a way nobody asked for. Whether Clear really meant an error icon is unclear, but the message there, "订单保存失败感叹号", clearly reports a failure.

Other callers still need a look. Any remaining use of the old names, including in XAML or resources, has to move too. If the enum itself loses those members, the build will point out stragglers. I also need to check that the toast renderer maps Error and Warning to the intended icons. A test should pin down that each of these combo guards shows an Error toast with its exact message and returns without changing the selection.